Starting the launch stream or the receiver stream on the XM device more than once leaks the previous USB TMC stream interface. Each restart creates a new one and drops the old one without releasing it, so pipes and buffers probably pile up. Restarting either stream should release the earlier interface before the new one takes over.

At present, StartLaunchStreamAsync builds a new UsbTmcStreamInterface and assigns it to m_usbTmcLaunchStream along with a fresh m_launchStreamTask. Its own comment says the earlier interface and task are replaced without being disposed. StartReceiverStreamingAsync does the same with m_usbTmcReceiverStream. So every restart probably leaves an interface holding its pipe and NumberOfBuffers buffers until finalization, if that ever happens. My fix is to dispose any existing interface, after a null check, just before each assignment. That way the very first call, when the field is still null, behaves as it does today. I considered requiring callers to stop or dispose first, but doing it here covers every call path. I also update the launch-stream comment so it no longer says the old instance is kept alive.

Disposing an interface that may still be streaming probably ends its old task, likely by fault or cancellation. Someone who still awaits that older task may see this, so how Dispose affects a running stream needs a look. I leave the old task field as it is, since it just gets overwritten. Tests should pin down three things: the second call to each start method disposes the first interface, the first call disposes nothing, and the new interface is the one left stored.